The request-handling code for the school bell web API is hard to read. The signed-in user is held in a variable whose name says nothing about what it is. A profile-id temporary in the alarm edit path has an unclear name. The value returned by the audio upload check is named as if it were a MIME type, which probably misstates what it holds. Please rename these so the handler reads clearly and reviewers are not misled. Routing, permissions, audit log text and responses must stay exactly as they are now.

The handler gets the session, takes `sessionInfo.User` into a local called `user2`, and works out `isAdmin` from a case-insensitive comparison of its role with "admin". After that, nearly every route uses `user2.username` and `user2.role` in `Database.AddAuditLog` calls, for logout, alarm create, update and delete, audio upload and delete, playlists, settings, profiles, holidays, playback, users and backup import. `/api/auth/me` also returns `user2.ToDto()`. Nothing else is called `user2`, and the "2" means nothing, so the name just makes a reader stop and wonder whether there is another user somewhere. I'll rename it `currentUser`, because that is what it is: the authenticated caller behind the request.

In the restricted branch of alarm editing, a non-admin's body is checked field by field to see whether any scheduling parameter would change. The `profileId` check keeps the trimmed value in a local called `nodr`, whose meaning is unclear. I'll call it `pid`. The settings route lower down already declares its own `string pid`. Because the two sit in separate sibling blocks, C# should accept both. I still need to confirm that no enclosing scope of the alarm-edit block declares `pid`, because that would cause a compile error for shadowing.

The upload path calls `Security.ValidateAudioUpload(fileName, fileBytes, out cleanName, out detectedMime, out err)` and passes the second out value to `Database.SaveUploadedAudio`. The name `detectedMime` suggests a content type. The value probably works as a file extension chosen by the validator, and the storage layer probably uses it to name the stored file. I'll rename it `safeExtension` to match that. Before settling on the name, I need to look at the signature and body of `ValidateAudioUpload` and at the parameter name in `SaveUploadedAudio` to check it really is an extension. If it turns out to be a MIME type after all, the better fix is a different name, not this one.

I'm keeping this strictly to local renames. I'm not pulling the repeated `AddAuditLog(currentUser.username, currentUser.role, ...)` pattern into a helper, and I'm not touching the routing cascade. A helper would be a worthwhile later step, but it would mix a behavioural-risk refactor into a pure readability change and make the review harder. Every audit action string, Spanish message, status code and response body stays the same. So does the order of checks: logout and `me` first, then the alarm, audio and playlist routes, then the catch-all non-admin 403, then the admin-only routes. The existing comments about role handling and about `DeleteHoliday` not being checked are left alone. They describe behaviour this change doesn't touch.

All the names are method locals, so no other file needs to change. The only thing to watch is a missed occurrence: any leftover `user2` or `detectedMime` would break the build, which is easy to find. Someone should also search the wider project for any reflection or string-based use of these names. None is expected for locals.

Since behaviour doesn't change, tests should confirm that nothing moved. Logging in as a non-admin and trying to change an alarm's `profileId` should still give the 403 and the `SECURITY_RBAC_DENY` audit entry. Changing only the media should still succeed and log `ALARM_MEDIA_UPDATE` under the caller's username and role. An accepted upload should save under the same name and extension as before. A rejected upload should still log `SECURITY_UPLOAD_REJECT`. `/api/auth/me` should still return the same user DTO.